The infinite-racer game manager is hard to read and maintain. Traffic spawning has a flag that is always true and another that is never used, which buries the real lane logic under extra nesting. Several locals have unclear or inconsistent names, such as the braking array and a viewport position variable. The control setup passes bare numbers to the car script instead of the control IDs that are already defined, and the car script's default control is also a bare number. I want this cleaned up with no change to gameplay, so later edits are less error-prone.

Right now AddTrafficObjects walks every entry in LanePoints and spawns one traffic vehicle per lane at a random offset from zPos. Inside the loop it sets a local isAddTraffic to true and immediately tests it. That test can never fail, so it only adds a level of nesting. isRamAdded is declared and never read. Under those sits the real guard, addedCount < LanePoints.Length, and then the two-way and right-hand-driving branching that chooses rotation and direction. The random index into TrafficVehs is called jj, which tells the reader nothing.

My plan is to remove the two dead flags and lift the body up one level, so the loop holds the addedCount guard and the spawn logic directly. I'll rename jj to vehIndex. The spawn behaviour stays exactly as it is. In two-way mode with right-hand driving, lanes with i < 2 get a 180° rotation and SetDirection(1), and the others get the identity rotation. Without right-hand driving it is the reverse. In one-way mode every lane gets the identity rotation. The random ranges, the y of .15f and the dz formula stay the same. The addedCount guard is always true inside this loop, because it goes up once per lane and the loop has exactly LanePoints.Length iterations. I'm leaving it in place anyway. Removing it is a behaviour question, and this is meant to be a readability pass.

The other renames are mechanical. updateVehBraking becomes updatedVehBraking, so it matches updatedVehHandling right above it. In the close-call handler, NotVerticalViewportPos becomes viewportPos. The old name hinted at some orientation meaning that the code doesn't have. The variable is just the result of WorldToViewportPoint from whichever camera is active, TopCam, DriverCam or else RearCam. The canvas conversion that follows uses it in the same way as before.

For controls, the manager already compares selectedCtrl against GameData.CONTROL_TILT_ID and GameData.CONTROL_TOUCH_ID, then calls vehScript.SetControl(1) or SetControl(2). Passing the same constants keeps the two sides tied together. If the IDs ever change, the manager and the car script stay in step. The car script's playerControl default should also come from GameData.CONTROL_TILT_ID rather than a literal 1, so that its starting state matches the manager's default when no preference is saved. This only preserves behaviour if the constants hold the values the literals did. That is probably 1 for tilt and 2 for touch, but I need to check GameData. I also need to check how InfRacer_Car4W interprets the value in SetControl and anywhere else it reads playerControl.

Edge cases are few. The two-way branches depend on the index i, not addedCount, so flattening the nesting doesn't change which lanes count as oncoming. obj is still assigned on every path, so definite-assignment rules are unaffected. I'll keep the comment lines about lane direction and the spawn offsets, since they still describe the code correctly.

For verification, a test or a manual play session should confirm three things. Each lane still gets exactly one vehicle per call. In two-way mode the oncoming lanes switch between lanes 0–1 and the others depending on isRightHandDriving, and oncoming cars are rotated and have their direction set. Selecting tilt or touch still enables the right panel and drives the car with the matching input.